The single-ridge roof save logic still reports failures through its own roof-specific result codes, such as the "rafter length affects locked vars" and "slope out of range" codes. It also uses older forms of the tolerance comparison, the ridge-line lookup and the roof-type enum, and these no longer match the shared definitions the rest of the roof code is moving to. I want this file brought in line with those shared result codes and helpers. It should build against them, and callers should get the same kind of code from here as from the sibling roof files when locked properties or invalid geometry block an edit.

This file solves single-ridge roof edits by trying a series of cases in order, each with its own set of adjusted properties. When every case is blocked by locks, it sets caseNum to 100, clears autoAdjProps and returns rsRoof2RafterLenAffectsLockedVars. When the geometry is impossible, it returns rsRoof2SlopeOutOfRange. Examples of impossible geometry are a span under 254, a side run under 127, a ridge below an eave, a rafter shorter than its run, and a slope above DimDefs.MaxRoofSlope. The same-slope path with both ridge distances locked has its own code, rsRoof2InvalidAllEaveHeightRidgePosLocked. Tolerance checks go through a free EQ(a, b), the ridge line comes from a two-argument GetRidgeLine, and the hip check reads RoofTypeEnum.Hip.

The sibling roof files are being moved to one shared vocabulary. Their "nothing could absorb the edit" returns become RC_ALL_DEPENDS_LOCKED, and their validation failures become RC_* codes. Comparisons there become extension calls like p.eaveLeft.EQ(p.eaveRight) or go through SktMathExt, and the enums take names like RoofType.PartialHip. This file has to follow, or it is out of step with the shared definitions. Callers would then see different codes for the same situation depending on which roof file handled the edit.

I map every all-locked exit to RC_ALL_DEPENDS_LOCKED and every geometry rejection to RC_NEGATIVE_SLOPE. I considered keeping a distinct code for the both-ridge-positions-locked case. However, the user-facing explanation lives in RS.IDS_INVALID_EAVE_HEIGHT_RIDGE_POS_LOCKED, and I keep passing that string. So folding that case into RC_ALL_DEPENDS_LOCKED loses no message. It also matches what the sibling files now return in their fall-through paths. The caseNum = 100 and autoAdjProps = null bookkeeping stays exactly as it is, so the resume-from-case protocol is untouched. The EQ rewrite is mechanical. I need the extension method to keep the same tolerance so the adjustEave decision and the equal-eave branch of SaveSingleRidge_AllEaveHeight behave the same. The hip check becomes RoofType.Hip, which the other files already use.

GetRidgeLine now takes a third argument, and I pass false at every call site here. I still need to look at what that flag controls and confirm that false matches the old two-argument behaviour. OffsetFPSide uses that line to move walls, so a different ridge line would quietly shift geometry rather than fail.

The semantic edge is RC_NEGATIVE_SLOPE. The old name said "out of range" and covered both too-short spans and slopes above the maximum. The new name reads more narrowly, so the message a caller shows for it needs a look. Any code that switches on the old rsRoof2* values also has to be updated, probably UI message mapping or trial-mode handling. Otherwise those values silently fall through. The removed codes may still have other users elsewhere, and that needs checking before they go.

Tests should pin these behaviours. Fully locked configurations return RC_ALL_DEPENDS_LOCKED with caseNum 100 and null autoAdjProps. The same-slope, both-ridge-positions-locked path still carries the eave-height/ridge-pos message. A span below 254, a side run below 127 and a slope over the maximum each return RC_NEGATIVE_SLOPE without touching the model. Equal eaves within tolerance still skip the ridge-distance adjustment. Setting a single ridge on a hip roof still zeroes the HipC and HipD end slopes.